DecryptValue accepts a key argument but ignores it and always decrypts with the configured resident-number key. Values encrypted under a different key therefore come back wrong. The passed key should be honoured, with the configured key still used when no key is given.

Right now DecryptValue first checks that the value is non-empty, has a length that is a multiple of 32 and is all hex digits. Anything else is returned unchanged. It then builds keyBytes from JuminKey, whatever the caller passed in key. A caller supplying its own key silently gets decryption under the wrong key, which probably yields garbage. I could drop the unused parameter, but that changes the public signature, and callers apparently pass a key deliberately. So I'll honour the key parameter and fall back to JuminKey when it is null or empty. That keeps existing callers who pass an empty string working as before. I'm also updating the summary to document the fallback.

Existing call sites still need a look. Some may pass a placeholder key that now takes effect, so their results would change. The short-value and non-hex early returns stay as they are.

A test should cover three cases. A value encrypted with a non-default key must decrypt correctly when that key is passed. An empty or null key must give the same result as the configured key. Non-hex input must still come back unchanged.